The tests for the annotation properties dialog never cover the common case of a single solvent with its ratio and the other solvent rows left blank. We want them to confirm that this is accepted and shows as "Hexane(3)" in the plate's annotation string. Reopening the dialog must still show the unused rows empty. The missing-ratio warning should also be tied to a solvent that was actually chosen.

The test opens the dialog through tsAnnoProp and sets only txUser to "Alice" before pressing btOk. It expects the "Please input the Ratio value!" message, a dialog that stays visible, and an unchanged sAnnoUser. Since no solvent is picked, it is unclear whether that warning is really about a missing ratio for a chosen solvent. I'll set cbSolvent to "Hexane" first so the warning clearly comes from a solvent with no ratio. Next, the test reopens the dialog through mnAnnoProp and checks that "Ethyl acetate" is in cbSolvent's items before toggling ckShowSolvent and ckShowUser. Nothing in it exercises a valid partial entry.

I'll add a step before that one. It opens through mnAnnoProp, picks "Hexane" in cbSolvent, types "3" into txRadio1 (the spelling of that control name is odd, but it is what the dialog uses), sets the user to "Bob" and presses OK. Then it asserts that getPlateInfo().sAnnoCurStr contains "Hexane(3)". I use a contains check because the full string's other parts and separators are not what this test pins down. When the existing next step reopens the dialog, it should first assert that cbSolvent2 and cbSolvent3 have empty text. That would catch a dialog that fills blank rows with a default or stale solvent. Whether the dialog code itself needs a fix for any of this still needs a look once the test runs.